The status register clear operations share their SR2 OTP mask across every instance of a class. When another clear operation is built later, it silently replaces the mask that an earlier one is using. Each operation should keep and use only the mask it was constructed with, so that the SR2 comparison matches that part's own OTP bits.

Today `_maskOtpBitsRegister2` is declared static in the AlgoGd25R clear class and in two AlgoGd25B clear classes. The doc comments even say so: whichever constructor ran last decides the mask for every instance. So if I build an R clear with `maskOtpBitsRegister2: 0xFF` and a second instance of that same class is built afterwards, the first one ends up comparing SR2 under the later mask. A stale or wrong mask can make a correct SR2 readback look like a mismatch, or can hide a real one. The fix is to drop `static` so each instance holds its own mask, and to reword the three comments. Keeping the static field and resetting it before each run would still break as soon as two instances overlap.

For the test I use one simulated part with StatusRegister2 = 0x08. I build the R clear with mask 0xFF and run `r.PreRegionOperations[3]`. Then I build a B512ME clear on the same part and run `b512.PreRegionOperations[4]`. Neither run may fail because of a mask that belongs to the other instance. The constructor arguments and operation indices follow the existing Setup helpers.